The session test fails now that the level's exterior terrain has more than one controller: the buildings' entrances each add one of their own. The test should still check that the area node's controller is in place, and it should allow the extra entrance controllers without failing.

In SessionTests the assertion calls `Single()` on `level.exteriorTerrain.controllers` and compares that controller's `origin.x` with `AreaScenes.Node(3, 0).x`. That assumes the exterior terrain has exactly one controller. The buildings' entrances now put their own controllers into that collection, so `Single()` throws on a sequence with more than one element before the comparison ever runs. What the test actually cares about is that the area node's controller is present at the right x. Filtering with `First` or `Any` would pass, but it would also hide duplicates. I'll use xUnit's `Assert.Single` with a predicate on `origin.x`. It still demands exactly one controller at the node's x and ignores the rest.

One edge case: if an entrance controller happened to share that x coordinate, the assertion would fail. Entrances probably sit elsewhere, so this is acceptable. I'll add a short comment explaining what the other controllers are. No other code needs to change.